Large parts of TrucoTec have no automated tests. The activation, advertising and voice dialogs, help and links, the envido and flor flows, the end of a game and dragging a card are all unchecked. At least one bug already hides there. Asking "¿Seguro? ¿Tienes N puntos?" before accepting a tanto does not follow the "Confirmar tanto/flor" menu option, because the tanto dialogs read a different menu item. I want these behaviours covered by tests that drive the real forms the way a player would, and I want the confirmation to follow the option the player actually ticks.

The tanto dialogs, Tanto and TantoRemoto, decide whether to ask for confirmation by reading `MainMenu1.MenuItems.Item(2).MenuItems.Item(4).Checked`. The comment beside that check already admits that it depends on position. "Confirmar tanto/flor" now sits at sub-item 7 of that menu, so the dialogs consult some other entry. The player's choice is ignored. I will point every one of these checks at index 7 in both classes, including the single-digit, 20–28 and 29–33 button groups, and update the comments. Looking the item up by name would be sturdier. For now, though, I am keeping the position-based style the code already uses, so the change stays small and reviewable.

A test can only catch this if it walks the whole envido flow. It ticks "Recuerdo" and "Confirmar tanto/flor", switches flor off, and deals games with the player starting until the computer accepts an envido and the Tanto dialog appears. The handler then presses the button for `ValorTantoJugador`. The test should pin down that the question text appears in `Vistos` and that `QuienGanoTanto` names the higher tanto. It should also check that the last `TantoJugador` row records type "E", the number and the winner. Finally, it plays the round out so the winner's score reaches at least 2. Retrying up to 40 deals covers the chance that the computer declines.

A second problem shows up while writing that test. Tanto resets its buttons and its height of 203 only in FormClosed. A dialog that is hidden through `Visible = False` ends with FormClosing alone, so the next envido would open in a stale state. The handler should take a plain `EventArgs` and handle both FormClosed and FormClosing. Running the reset twice is harmless.

The shared test harness in Interfaz needs a fix as well. Its `Atender` loop answers every new modal form in the order it finds them. If an error box pops up while a dialog is still loading, the dialog gets answered first and the error box is left blocking it. The harness should collect the new forms and, if any of them is a MessageBoxForm, answer only those on that tick. The dialog is then met once it has finished loading. The help-viewer setup that RenraNexTests builds inline, the temp script together with `MONO_HELP_VIEWER`, becomes a shared `VisorDeAyuda` helper. Both suites can then check that "Ayuda.chm" reaches the viewer.

Beyond the envido test, the other new tests should each pin one observable fact:
- **Activation dialog:** the register button starts disabled with an empty field, the dialog stays open after the warning, and the window title reflects the resulting state.
- **Advertising:** it fires every 180000 ms and waits "5 segundos". It returns to a height of 253, and both timers run again afterwards.
- **Remote hand:** a correct tanto from the remote hand keeps the Mensaje accept button disabled and enables it only later.
- **Restablecer:** it copies the factory Truco.wav back.
- **Links:** with no browser or mail client, the links and help menus produce exactly nine "Cannot find" error boxes.
- **Statistics:** five remembered tantos bring up the statistics with "Envido".
- **Flor:** a flor hand lets the player sing it.
- **End of game:** reaching the score shows "TE GANE EL JUEGO", and the next game starts with no error box.
- **Dropped card:** a card dropped off the table returns to its place at 317, 226 and is not counted as played.

A `JugarRonda` helper plays out the remaining card buttons and answers FinRonda.

There are edge cases to watch. The flor test needs a seed that deals three cards of one suit, so it searches up to 300 seeds. Once the score is reached, the new-game question has to be answered No. The game-end test must also reject any "Fallo" entry, so that a handler exception cannot hide behind a closed dialog.